An application-status API needs to report, for several application numbers at once, where each application stands. That means its supplements, the related permit's issue, start and end dates, and the permit and application statuses, with the latest supplement of each application first. Today the data layer can only look up supplements one application at a time and does not return the permit's dates and statuses, so the API cannot answer a batch request in one query.

The SQL constants class for the supplement DAO already has queries keyed on a single account or application. For example, the open-supplement count filters on ACCOUNT_NBR. The interface offers getSupplementDtosByApplicationNbr and a bulk-selection query that each take one applNbr. Nothing joins coo.MCS_PERMIT_ODOW_SUP to coo.MCS_PERMIT_ODOW for a set of applications. The status API would therefore have to loop, and it would still lack ISSUED_DATE, START_DATE, END_DATE, PERMIT_VCE_STATUS and APPLICATION_STATUS.

I'll add one query that takes an IN list. It isn't parameterised at a fixed size. Instead it holds a {0} placeholder that the DAO fills with @APPLICATION_NBR_0, @APPLICATION_NBR_1 and so on, one per number. This keeps every value bound as a parameter, where concatenating the numbers into the text would not. The join to the permit table is a LEFT JOIN on account, permit code, year, month, sequence and supplement number, so a supplement without a permit row still comes back, with null dates. Columns are aliased to the API's names, such as APPLICATION_NO, PERMIT_NO and SUBMISSION_DATE. Ordering by APPLICATION_NBR, then SUP_NBR DESC, lets a caller take the first row per application as the latest.

The DAO has to return an empty DataSet before the query runs when the list is null or empty, since "IN ()" is invalid. The interface and the service factory also change. Tests should cover that empty case, several applications, the descending supplement order, and a supplement without a matching permit. Very long lists may hit the provider's parameter limit, which is probably worth checking.